On the deliverability/IPR plot pages, pressing Previous or Next saves the current page's edits and then moves to the other page even when those edits fail validation. Bad values are stored, and the user lands on a page away from the problem. When validation fails, the dialog should stay on the current page so the user can correct the input before moving on.

Right now btn_PrevPage_Click and btn_NextPage_Click call ReadTransientData(CobjPS.iCurrentIPRPage) and ignore what it returns. The comments even say so: page moves are not blocked by failed validation. The handler then changes iCurrentIPRPage, with the modulo wrap in both directions. ReadTransientData already returns false when screening fails, so the fix is to check that result and return early before the index changes. I prefer this to moving validation into the paging arithmetic or adding a separate check, because the read-and-validate step already exists and is the right gate. The wrap logic stays as it is.

A similar dialog has the same pattern and needs the same guard. There, each handler picks ReadLITData or ReadTransientData depending on bgIPRShowLIT, and both branches need the early return. Tests should enter an invalid value, such as a blank permeability or a Dietz shape factor the dialog refuses, then click btn_NextPage and assert that iCurrentIPRPage is still 0. The boundary pages matter too, so the wrap from page 0 should not happen on a failed save either.